The VoIP tests carry several private copies of the same helpers. Each file has its own 8 kHz 16-bit sine-tone generator, even though the camera tests already have a shared sample generator. Creating a direct-IP line on a free loopback port, and registering a user's line and waiting for success, are written out by hand in many tests or live as private helpers in the wrong class. I want each of these to exist once, in a place every test can reach. The tests should keep checking exactly what they check now, with far less repetition.

This class builds calls for the VoIP tests. It has its own `DirectLine`, which opens a direct-IP line on `Loopback.FreePort()` at 127.0.0.1. It has a private `Registered`, which registers a user whose password is the name plus "pw" and asserts `RegistrationSucceeded`. It also has a private `Tone(samples, frequency)` that writes a sine with amplitude 8000 at 8000 Hz. `AssertAudioFlows` uses `Tone(320, frequency)`, which is 40 ms. `PhoneLineJobTests` already has `Config`, `States` and `NextState`, but its own tests repeat the free-port and registration sequence inline. The audio-channel tests keep yet another tone generator, fixed at 440 Hz.

The line helpers belong next to `Config` and `States`, so I am moving both into `PhoneLineJobTests` and making `Registered` internal. This file already has `using static Ozeki.Tests.VoIP.PhoneLineJobTests`, so the existing calls here still resolve. `PhoneLineJobTests` can then shorten its own direct-IP and alice/bob registration blocks. Other test files that call `DirectLine` still need a look, to make sure they reach it through a static import of the right class. For the tone, I am using `Samples.Tone(8000, frequency, 0.04)` from `Ozeki.Tests.Camera` rather than keeping a VoIP-only copy. 0.04 s at 8000 Hz is the same 320 samples as before. I still need to confirm that it returns 16-bit little-endian PCM, so it fits `AudioFormat()` and the G.711 codec. The exact amplitude matters less, because the expected bytes are computed by encoding and then decoding that same buffer. Once `DirectLine` leaves this file, nothing here should use `Loopback`. I want to confirm that before I drop the `Ozeki.Tests.Network` using and add the Camera one.

No behaviour under test changes. The real check is that the registration test, the direct-IP tests, the messaging test and the audio-flow tests all still pass with the shared helpers. The audio tests in particular must still see frames that match the decoded tone for the frame counts they expect.